In the login requests view model, the local list that holds pending login requests inside LoadItems is named `credentials`. That name is misleading, because the method fetches and sorts login requests, not stored credentials. The code should read truthfully so maintainers are not misled.

LoadItems checks the central host connection and fetches the request list with GetRequestListAsync. It sorts the results newest-first by RequestCentralHostDateTime into a local, clears InfoIsCached, stamps LastUpdate, and converts the local through LoginRequestRow.FromRestData. If anything throws, the empty catch swallows it and the method returns rows built from whatever the local holds, which is the empty list it started with if the throw comes before the sorted assignment. The local is named `credentials`, probably carried over from a sibling view model that loads credentials. In a method that deals only with AccountInfoRequest items, that name suggests the wrong kind of data.

I'll rename it to `requests` in its declaration, the sorted assignment, and both return statements. Behaviour doesn't change: the empty default, the ordering, and the fallback return after the catch all stay as they are. The silent catch is worth a separate look, but it is out of scope here. Since this is a pure rename, existing behaviour tests cover it. Those tests should still show that rows come back in descending request time and that an empty list comes back on failure.